Interstitial ads do not reliably appear on the turn the frequency setting calls for once the player has moved between scenes. With PubHz set to 3, going from FreeFlight back to the menu should show an ad on the first return and then on every third after it. Separately, retrying after a crash should count as exactly one played mission. Both matter because ad frequency and mission counters drive what players see.

The interstitial turn counter probably lives somewhere that does not survive the scene loads between Menu and FreeFlight, or it is only advanced from one path. The result is that returning home through the pause box's onClick_Home does not always land on the right turn. The retry path from the lost-mission screen, onClickLostEndRetry, probably touches nbMissionJouer in a way that can count one retry more than once. I want the counter advanced once per return to the menu, checked against Config.PubHz, and kept across scene changes. I do not want to tie it to nbMissionMenu, which I reset to 0 in the test so it does not interfere.

The test pins the pattern over five returns: an Ads object exists only when turn % 3 == 1, so on turns 1 and 4. After one crash and retry, nbMissionJouer must read 1, and Player.Errors must stay empty. The scripted harness also needs to call Player.Quit() once its command loop ends so the player shuts down cleanly.